Callers of the model API must always pass a managedBy value when creating metadata on a flow, even when they have nothing to pass. Metadata also has no way to be marked hidden. Both make scripted model editing clumsier than it needs to be.

On IFlow, CreateMetadata<T>(string name, string managedBy) requires both arguments. Callers with no managing owner probably end up passing null explicitly. The metadata interface exposes Name, ManagedBy, Mandatory and translation members, but nothing that lets a client mark an entry as hidden. I want managedBy to default to null and the metadata interface to gain a read/write Hidden flag. The UI-side IWidget.CreateMetadata signature needs the same default so the two stay consistent. I could add an overload instead, but an optional parameter keeps one method per interface and makes no change to what existing two-argument callers mean.

Every implementation of these interfaces has to follow. That means the concrete flow and widget classes, and whatever class backs the metadata interface, which needs a stored, settable Hidden value. I still need to check how that value is persisted. Tests should cover three things: calling CreateMetadata with only a name gives ManagedBy null; passing managedBy explicitly still sets it; and setting Hidden to true reads back true.